Two jumping behaviours have no direct coverage in the jumping tests. First, a cross-country round that ends without a medal should still lead the player through its end screens back to the main menu, with no errors and no "new items" unlock message. Second, the refusal tutorial should appear the first time a horse refuses, close with Continue, and never appear again for that profile. Right now the refusal tutorial is tested elsewhere with a copy of the jumping setup, so that check belongs with the jumping tests. Both cover real player paths that can regress without anyone noticing.

The refusal test in JumpingTests sets the horse at 35°, 45° and 100° to the first fence of EUR_CSO_01. It checks the resulting state (approach, refused, or nothing) and the fence's refusal count. It never looks at what the player sees after a refusal. The course tests have their own refusal helper that repeats the same 45° setup in order to test the tutorial. I am folding that tutorial check into the existing refusal loop, which already produces a refusal. That is better than keeping a second copy of the geometry in another class. The course and mission test files are being consolidated in the same way, with overlapping scenarios merged into a single broader test.

To test "shown once", the loop needs a second refused case that runs on the same profile as the first. I give each case a sameProfile flag and pass it to Start. The (45, refused, true) entry must come straight after the fresh-profile refusal, because it depends on that run having recorded the tutorial. At the start of each run, the TUTO_MECANIQUE_REFUS object should exist on a fresh profile and be missing on a reused one. I also collect every printed "show" frame, not just the last, and wait one more second after the refusal. On a fresh profile, the final output should begin with the refusal text followed by "[Continue]". Clicking Continue should clear it, and the name should end up in Current.tutoPassed. On the reused profile, the text must not appear anywhere in the output. The non-refusal cases skip all of this.

The cross-country test rides EUR_CROSS_01 using the file's Click and Jump helpers. It uses a click pattern that completes the round and asserts the medal is None. The number of end screens between the finish and the menu is not something I want to hard-code. So I click Continue, wait 2, and repeat up to six times, stopping once "== Scene_MainMenu ==" shows up. If the menu never appears, the loop ends and the assertion fails, so the test cannot hang.

The tests should pin down four things. The menu must actually be reached. No "error:" line may appear along the way. "new items" must not appear, since a round with no medal should not unlock shop items. The refusal tutorial must appear exactly once per profile. The long test name records the tutorial behaviour, which matches the naming style used in the other consolidated tests.